The insert and update paths for gather receipts pass the unaudited flag as a literal zero with a pointless `(int)` cast in front of it. Since the literal is already an int, the cast only adds noise and suggests a conversion is happening. Please tidy the `@IsAudit` parameter in both places. The parameter value, its DbType.Int32 type and the behaviour must all stay exactly the same.

Both the insert and the update routine add `@IsAudit` as DbType.Int32 with the value `(int)0`. The comments explain the intent: new receipts start unaudited, every edit resets a receipt to unaudited, and amounts are credited later in UpdateSaleRegisterMoney. A bare `0` in C# is already an int, so the cast does nothing. It boxes to an equal Int32 value when passed as the value. I'm dropping the cast in both spots so the two calls read the same and nobody goes looking for a reason it exists.

The neighbouring `(int)model.GatherType` casts stay. GatherType is probably an enum, and there the cast matters, because without it an enum object would be passed as the parameter value. I won't introduce a named constant for "not audited". That would be a larger change than this cleanup calls for, and the comments already document the meaning.

There are no edge cases, since the runtime value is identical. No other code needs to change. An existing test that inserts or edits a receipt and asserts that IsAudit is stored as 0 would be enough to pin this down; no new test is needed.